The example program's `average` job reads every tag from the single data source given on the command line, so one run cannot compare averages of tags that live in different historians. Users should be able to attach a data source to an individual tag as `tag@source`. A tag without one still uses the shared data source argument.

Right now `Job_average` splits the first argument on commas and hands that string array straight to the historian as `xTags`. It then fills `xSources` with `args[1]` for every entry. A mixed-source request cannot be expressed at all. The underlying averaging code now maps each bulk result back to its requested tag position rather than assuming list order, so mixed sources should come back in the right rows. The example just needs a way to ask for them.

I'll allocate `xTags` as a fresh object array and, per entry, split on '@'. The part before it is the tag and the part after it, if present, is the source, otherwise `args[1]`. A separate per-tag source flag was an alternative, but keeping the source next to the tag keeps the order obvious and leaves current invocations unchanged. The `<data source>` argument stays required as the default, and the comment and usage text need updating to document the syntax. A tag containing more than one '@' only uses the first two parts; I won't handle that. A test could run the job with tags from two sources interleaved and check that each row holds its own tag's averages.